The list export code in the main form is hard to read and easy to misuse. Locals carry meaningless names such as num, flag, emailList2 and emailList3. Several menu handlers are misnamed: one has a typo ("exoport"), and the pair named after "errors" actually exports the entire list. The message-box call goes through needless dynamic casts. Nearby names in the import code have the same problems (IMportCSV, emailcolInde). I want these cleaned up so the names say what the code does and match the menu items they serve, with export and import behaviour exactly as it is today.

The CSV export routine takes the list whose index sits in the Tag of the selected item in lvwListNames. It walks every row and decides whether to copy it into a fresh EmailList, based on the requested ExportStatus. Verified keeps rows that are Valid and not Unchecked. Rejected keeps rows that are not Valid and not Unchecked. Error keeps rows with Error set and not Unchecked. Entire copies every row directly. If anything was collected, it writes the source header (when there is more than one column) and the trimmed cells through CsvWriter. Otherwise it shows the NoEmailVeriFied message. The logic is sound, but the names hide it. emailList is the output, emailList2 is the source, flag is the per-row decision, and emailList3 is just a second reference to emailList.

I'll rename these to describe their roles: newlist for the output, list for the source, listid for the index, status for the decision, and column and cell in the write loops. I'll drop the emailList3 alias entirely rather than rename it, since it adds nothing. The same num and num2 pattern appears in the column-selection code that re-validates a list. Both become listid there; the two uses sit in separate branches, so reusing the name is fine.

The handler names are the more misleading part. exportErrorsToCSVToolStripMenuItem_Click and exportErrorsToTextToolStripMenuItem_Click pass ExportStatus.Entire, and they are wired to lsExportEntireCSV and lsExportEntireText. The rejected pair is wired to lsExportInvalidCSV and lsExportInvalidText. lsExportCSV and lsExportText already follow a control-name-plus-_Click convention, so I'll rename these four the same way instead of inventing new descriptive names. That keeps every handler traceable to its control. I'll leave exportErrorListToCSVToolStripMenuItem_Click alone, because its name matches its own control.

Renaming handlers means updating the wiring where the Click events are attached, or the build breaks. The UI tests also invoke handlers by string name through Ui.Click. A stale string there would probably fail at run time, not at compile time, so I have to search for the old names and update those calls too. While in that file, I'll fix IMportCSV to ImportCSV along with its one caller, and fix the emailcolInde parameter of GetRecord to emailcolIndex.

The MessageBox call casts this._mainTerms to dynamic twice. Removing the casts is only correct if _mainTerms is already declared in a way that allows NoEmailVeriFied.Value to resolve, probably as dynamic itself. I'll check its declaration before dropping the casts. If it turns out to be object, the casts have to stay.

The point throughout is that behaviour must not move. The Entire branch must still add each row exactly once. status is never set in that branch, so it stays false and the second AddRow doesn't fire. I'll keep that structure intact rather than tidy it into something that could double-add rows. The header condition, the Trim on cells, and the empty-list message path all stay as they are. A test should pin this down through the renamed handlers. Exporting the entire list to CSV should produce the header plus every row. After marking one row invalid and checked, the invalid text export should write just that row's fields. Together these confirm that the wiring and the renamed handlers still drive the right ExportStatus.